Plugin code still strips HTML by calling TripHtml on WinCommon.Util.FriendLinkRule, while other code in the same plugins already uses WinCommon.Util.HtmlHelper.TripHtml. All HTML stripping should go through the shared HtmlHelper routine, so that one helper owns the behaviour and the plugins stop depending on the friend-link rule class.

In this file, the date-parsing branch (when index reaches targetPosition) and MatchSite both clean text with FriendLinkRule.TripHtml before calling ParseDate or DomainHelper.GetUrlPath. Another plugin file already calls HtmlHelper.TripHtml in one check and FriendLinkRule.TripHtml a few lines later, so two helpers do the same job. That is inconsistent and ties HTML cleaning to a class whose name is about friend-link rules. I'll point every call site at HtmlHelper.TripHtml. A local wrapper would be a second indirection, and HtmlHelper is already in use. I'm assuming the two produce the same output for these inputs. That still needs a check, since date extraction and the path-empty marker test in MatchSite depend on the exact stripped text.

The other plugins need the same swap. Some of them then have leftover using directives, such as WinCommon.Data or Lorvarix.Common.Util, which can probably go. In that same plugin file, the URL rank check's return values move onto the NOT/YES/MAYBE members of UrlRankEum, with some return points mapping to a different rank. Tests should compare ParseDate and MatchSite results on markup-laden input before and after the swap, and should cover the changed rank at each return point.